The test method names in our game test suites start with short codes such as E1_, E8_, W1_, C4_, M2_ and R1_. These codes don't mean anything to someone reading a test run, and they have already gone wrong. Two different effect tests both start with E8_. The tutorial race tests in RaceTests carry an M2_ code, as if they were menu tests. I want the tests named only by the behaviour they check, so failures read clearly and nobody has to keep a numbering scheme in sync.

Every test in the effect suite is a public void method marked [Fact], with a name made of a code and a descriptive sentence, such as E1_RotateTransformTurnsTheGarageCars or E10_DeleteAllClearsPlayerPrefs. The descriptive part already says what is being checked. The prefix adds only an ordering hint and a grouping hint. The class name already does the grouping, since the tests sit in EffectTests, RewardTests, CarTests, MenuTests and RaceTests.

The codes have already drifted. Within the effect tests, E8_ is on both the Zoom test and the CopyRotationValue test, and E9_ is on three inventory tests. So the number no longer picks out one test, or even one feature. Across suites, RaceTests holds M2_TutorialRaceWonEndsTheFirstRun and M2_TutorialRaceLostMarksTheFirstRunFailed, so the letter no longer matches the class either. A scheme that gives wrong signals is worse than having none, and keeping it right means renumbering whenever a test is added or moved.

I could fix the numbering instead: give the Zoom and CopyRotationValue tests distinct numbers and change M2_ to R-something. That fixes today's clash but keeps the same upkeep problem for the future. Dropping the prefix entirely means each name stands on the sentence that follows it. That is what xUnit shows in its output, and it is what someone filtering by name would type. I'll strip only the code and its underscore and leave every descriptive part as it is. That way no test's meaning changes, and the rename is easy to review.

I need to check that removing the prefix creates no two names that clash within a class. The two E8_ tests end differently (ZoomFollowsWheelAndClampsArrowKeys and CopyRotationValueCopiesTargetOrDisables), and so do the three E9_ tests. In the menu tests, the theory methods BackGoesToTheParentScreen and MainMenuButtonsSwapInTheirScreen keep their parameters and InlineData rows, so only the method identifier changes. The method bodies, attributes and helpers such as Off, Garage and Database stay as they are.

The same rename has to cover all five suites at once, or a partial scheme would be left behind. That means the W-prefixed reward tests, the C-prefixed car tests, the M-prefixed menu tests and the M2_/R1_ race tests. The lines I'm touching don't show whether anything outside these classes refers to the old names, such as a CI test filter, a run settings file or notes that mention "E8". That still needs a project-wide search for the old prefixes before I consider this finished.

No new test is needed, since behaviour doesn't change. The check is that the suite still builds and discovers the same number of tests, each with its descriptive name, and that all of them still pass. If the discovered count dropped, that would mean a [Fact] was lost during the edit.